The update and delete methods for exceptions, breaks and department schedules write their audit records against the wrong table. They carry over the key and table names from the extra-hours and functions-roles code, probably from copy-paste. As a result, the audit trail for these entities is attributed to other tables. Each method should audit under its own table and primary key so the history is correct.

Every one of these data-layer methods builds an update or delete statement plus an audit SELECT, then hands both to GenericRepository.UpdateDeleteCustom together with a key column name and a table name. The Exceptions method audits from the Exceptions table but passes "idExtraHours" and "ExtraHours". Three later methods pass "idFunctionsRoles" and "FunctionsRoles". Judging by the surrounding code, one of those works on Breaks and the other two on SchedulesDepartments. The audit rows are therefore tagged with the wrong entity. If the generic helper reads the key column out of the audit result set, it probably looks for a column that isn't there. The key and table names are simply mismatched, so the fix is to pass the matching key and table for each method: "idExceptions"/"Exceptions", "idBreaks"/"Breaks", and "idSchedulesDepartments"/"SchedulesDepartments" for both schedule methods.

I'm keeping the other arguments as they are, including the trailing null and false on the Exceptions call. Only the identifiers are wrong. I still need to confirm that those key column names really exist on the tables and that the audit SELECT for each method actually reads from the table I'm naming. A test should run each update or delete and check that the audit entry records the correct table name and the affected row's id.